Several local variable names in CatTokenUI no longer describe what they hold, which makes the code harder to read and maintain. The offset used when placing a token is called colYOffset, although it holds both axes and is also used for rows. In SetSad, the sprite, alpha and tint values are named normalImg, endColour and bgColor. The names should match the values, with no change in behaviour.

In the position helper, colYOffset is picked from _catTokenColOffset or _catTokenRowOffset depending on colRow. Both its y and its x are then added to the grid position from CatGrid.CalculateGridPosition, so "colY" is wrong on both counts. I'll call it offset. In SetSad, normalImg holds either TokenSad or TokenNormal, so tokenSprite fits. endColour is only TokenImage.color.a, a float, so alpha says what it is. bgColor is the tint applied to the token image itself, not a background, so tint. I'm keeping the existing comment about preserving the alpha from SetInPlay, because the renamed alpha variable now backs it up directly.

This is a pure local rename. The ternaries, the 0.3f DOColor duration and the order of the assignments all stay as they are. No public member or signature changes, so nothing outside the class has to change, and serialized fields are untouched. Similar renames elsewhere in the codebase are independent of this file. There is no new behaviour for a test to pin down. Any existing checks should still pass: the token's sprite and tint switch with isSad, its alpha survives the change, and placement offsets differ between columns and rows.